At the end of the game-over sequence, the retry screen should show the language-specific final picture (Danish or English) with the retry button working on top of it. Today the button screen and that localized picture do not appear together, and the final step is hardcoded to the number six rather than following the configured pictures.

Today OnGUI treats currentState == 6 as the localized final screen, using lastBackground_Danish or lastBackground_English. Another branch draws backgrounds[currentState]. The retry button sits in a trailing else, so it only appears when neither picture branch runs. As a result, the localized picture and the clickable button are never on screen in the same frame. The hardcoded 6 also forces the level setup to carry seven "time-out" pictures and eight delays, even though state 6 never draws backgrounds[6].

I'll compare against backgrounds.Length so the localized screen always follows the last generic frame. In the level setup, that means trimming to six pictures and the delays to { 0.5f ×6, 0 }. The buttons will move out of the else chain into their own if (isDone) block, so they draw on top of whatever background is showing. I still need to check that isDone is set exactly when the sequence finishes, and that currentState never goes past backgrounds.Length. The screen test should assert that "time-out-da" is drawn, and that clicking retry at that point reloads the level.